The pairing dialog always shows the Windows COM-port "discovered" wording, even when devices are found over BLE. The device count is also wrong once there are ten or more devices. In addition, a failed or cancelled ACK attempt leaves the BIOS marked as ready. The next connection should start from a clean state.

Right now the pairing text is built from BKResources.ComWinDiscovered no matter which transport is in use. The 'N' placeholder is filled with (char)(deviceCount + 48), which only gives a correct digit for counts 0 through 9. At ten or more it prints ':', other punctuation and, from seventeen, letters. I am choosing the message by helper type: SerialInterface keeps ComWinDiscovered, and anything else gets ComBleDiscovered. The count goes in through string Replace with deviceCount.ToString(). Using the string overload keeps both the single-character and the multi-digit cases correct. I still need to check that ComBleDiscovered exists in BKResources and uses the same 'N' placeholder.

In the ACK cleanup, isACKRequest is already reset so the next attempt starts fresh, but isBiosReady is left as it was. A stale ready flag could let the next session go ahead before the BIOS has actually answered. So I reset isBiosReady in the same spot.

Tests should check:
- the message text for a serial helper and for a BLE helper;
- a count of 12 rendering as "12";
- isBiosReady being false after the ACK handling finishes.